The object pooler casts the result of Instantiate to GameObject at both of the places where it creates pooled objects. That cast does nothing, because the generic overload already returns the prefab's type. It adds noise to the code. I want it tidied so pool creation reads cleanly, with behaviour exactly unchanged.

ObjectPooler creates instances in two places. The first is the initial fill loop, which runs amountToPool times per item. The second is the expansion branch, taken when item.shouldExpand is set. Both write (GameObject)Instantiate(item.objectToPool). The instance is then set inactive and added to pooledObjects. I take objectToPool to be a GameObject field, so Instantiate resolves to the generic overload and already returns GameObject. The explicit cast is a leftover that hints at the non-generic Object return, and it can mislead readers. Dropping it at both sites keeps them consistent. Adding another layer such as a helper method isn't worth it for two one-line calls.

I should still confirm that objectToPool's declared type is GameObject. If it were Object, removing the cast would fail to compile, which is an obvious signal rather than a silent change. Nothing at runtime changes: objects are still inactive when pooled or returned, and the pool list is filled the same way. This goes with a similar cleanup in PlayerSpawner, which drops a redundant local. Existing pool tests, or a quick play-mode check that the pooled counts and inactive state hold, are enough.